The backing fields in the Pilgrims addenda mapper have names like procTask, m_CodeTask and m_StateTask that say nothing about the properties they hold. That makes the class hard to read and maintain. Each field should be named after the property it backs.

The class keeps four private fields. Texto, Code and State each read and write one of them through SetPropertyValue. The names don't fit. procTask backs Texto, m_CodeTask backs Code, m_StateTask backs State, and _TemplateCustomer holds a ParamsAuthenticationAttribute with no clear meaning. Their prefixes also mix three styles. I'm renaming them _Texto, _Code, _State and _Detalle, so each field mirrors its property with a leading underscore. That matches what I'm doing in the related Pilgrims attribute and list classes, for example _Posicion and _NumeroPedido.

The property names and the nameof arguments passed to SetPropertyValue stay the same, so change notification and any persisted member names should be unaffected. The fields are private, so nothing outside the class should reference them. I still need to check the rest of this file for uses of _TemplateCustomer and rename those too. A test should confirm that setting Texto, Code and State round-trips, and that Values still mirrors Texto.